In the Verifier.Controls mouse handlers, some local variables have generic names that hide what they hold. The scan-image Y coordinate is called num2 next to a properly named x, and the image tag string is called str. Anyone reading or maintaining the ROI and zoom logic has to work out what these values are. I want them named for their meaning, with behaviour left exactly as it is.

In two mouse handlers the code converts the mouse position into scan-image coordinates. It subtracts ScanImagePosition and divides by base._zoomFactor, then passes the result to _activeROI.SetMousePointInScanImage. The X result is already called x, but the Y result is num2, so the pair reads unevenly. In the wheel handler, the Image.Tag of _overlayScan is cast to a string named str and compared against "LiveImage" to decide whether the zoom limits apply. In each case a name that says what the value is would make the code easier to follow, and this is purely a readability fix.

I'll rename num2 to y in both coordinate blocks and str to tag in the wheel handler, and touch nothing else. The arithmetic, the null check, the exact CompareTo match, the 5.5 threshold and the surrounding try/catch all stay as they are. I'm deliberately not pulling the duplicated coordinate math into a helper or changing the tag comparison. That would go past a rename and risk changing behaviour. These are locals, so no other code refers to them. A quick check that y and tag don't clash with other locals in the same scopes is enough. No new test is needed beyond confirming the build and that existing ROI and zoom behaviour is unchanged.